The completed-event argument classes for the TORBENIA web service calls are seven near-identical copies. Each holds the raw results array and exposes a Result that raises any error first and then casts the first element. Only the class name and the result type (string or int) differ. Any fix to that shared behaviour has to be made seven times, and the copies can drift apart. I want that behaviour written once. Each event-args class should keep its current public name, its result type and the way it reports errors or cancellation, so handlers and callers keep working unchanged.

Right now every event-args class in the AssemblyCSharp.TORBENIAWebServices namespace derives directly from AsyncCompletedEventArgs. Each one declares its own private readonly object[] results and an internal constructor that stores the array and forwards exception, cancelled and userState to the base. Each has a Result property that calls RaiseExceptionIfNecessary and then casts results[0]. GetLeaderBoard, Test, TestMethodDec and TestMethodEnc cast to string. PostDevice, PostPlayer and PostScore cast to int. Nothing else tells them apart.

The clear way to remove the copying is a generic abstract base, ResultCompletedEventArgs<T>, that derives from AsyncCompletedEventArgs. It owns the results array and exposes a T Result that keeps the same raise-then-cast order. Each existing class then derives from the base, closed over its result type, and keeps only a one-line internal constructor that passes its arguments up. I make the base constructor protected so it can only be reached through subclasses. I make the base abstract because an instance of it alone has no meaning.

I considered dropping the named subclasses and having callers use ResultCompletedEventArgs<string> or <int> directly. That would break every handler signature and delegate type that names GetLeaderBoardCompletedEventArgs and the others, and those types are probably declared elsewhere in the client. So the named classes stay, each with its internal constructor and the same parameter list. Whatever builds them keeps compiling without edits, though I still need to confirm where they are built. I also considered a non-generic base returning object, which would push the casts onto callers and change the public type of Result. That is worse than the generic form.

The edge cases depend on keeping order and casts exactly as they are. RaiseExceptionIfNecessary must run before results is read, so a failed or cancelled call still throws on Result instead of indexing a null array. The int cast through object is an unboxing cast, and (T)this.results[0] behaves the same when T is int. It throws InvalidCastException if the service returns a different boxed type, exactly as the explicit cast does today. For string, a null element still comes through as null. The class is public, so naming a generic parameter T is fine.

Other files may also change. Any later code that wants to handle these completions without caring which call they came from can now accept ResultCompletedEventArgs<T>. I should check whether a generated proxy file is ever regenerated, because regeneration would bring the duplicates back. I should also check that the Unity scripting runtime in use handles a generic abstract class deriving from AsyncCompletedEventArgs. It should, but it is worth a build to make sure.

Tests should pin down three behaviours for at least one string-typed class and one int-typed class. With a results array and no exception, Result returns the first element unchanged. With an exception passed in, reading Result throws a TargetInvocationException wrapping it, as RaiseExceptionIfNecessary does. With cancelled set to true and no error, reading Result throws InvalidOperationException. A further check that each of the seven classes still has its original name and Result type would catch an accidental swap of string and int when choosing the base type.